Several navigation entries in the main window do nothing. The sidebar icons, labels, toolbar items and shortcut buttons for security-software conflicts, licence management, rollback, protection, bug report, purchase, version and PC information do not open their pages. The Help menu does not bring the user to the top page, and the "next" buttons on the Windows-settings instruction panels lead nowhere. Any instruction, "done" or licence overlay also stays on screen over the next page. Every entry should open its page with the right icon and a localized title in English, Traditional Chinese or Japanese. A page that is unavailable under the current licence should lead to the licence page.

Today the menu part of MainMenu covers the top page (Menu00_Click) and the handlers up to the Windows-settings page. Menu00_Click already calls closeinst before it changes page, and its comment says every menu handler does the same, but nothing in this file defines that helper yet. The remaining menu controls (Menu06 through Menu10, Menu13, MenuItemVersion, MenuItemPCInfo and their label, toolbar and button aliases) have no Click handlers at all, so clicking them does nothing. The Help control also isn't listed among Menu00_Click's handled events.

The fix starts with closeinst. It has to hide every overlay that sits on PanelParent: the four Inst panels, the three End panels, and the licence panels through closeLic. Without it, a visible instruction panel such as InstUAC, which WinUAC_Click turns on, keeps covering whatever page the user picks next. Because closeinst also hides LicP1 to LicP3, any caller that wants a licence subpanel open has to open it after navigating. Otherwise the panel is hidden again straight away.

Each new handler follows the existing pattern: closeinst, then setImage with the page index, then SubIcon and SubTitle in en, tw or the Japanese default. The locks must match what MenuMouseHover and setImage already use for the same icons. Menu06 shares the condition of Menu02 to Menu05, Menu08 looks at licType alone, and Menu09 uses licType2. Otherwise a page would look available on hover but behave differently on click. When a page is locked, I call Menu07_Click rather than copying the licence-page code into each handler. That keeps one definition of the licence page, and the second closeinst call is harmless. Menu07 itself has no lock, since it is where the others send the user. The purchase page (Menu13, setImage(15)) also has none, matching setImage.

Some pages need more than a title. The rollback page should rebuild its list on every visit through setRestoreList, because doMaint's RegClean writes new .ger files between visits. Menu09 doesn't draw its own page. It hands off to BrowserProtectBToolStripMenuItem_Click, so the protect page has one entry point. The version page fills Version.Text from Application.ProductVersion. The PC-info page fills CPUName, MemorySize, OSName, SystemName and MACAddress from Selnerel.info, Environment.UserName and Selnerel.mac. CPUName combines the trimmed CPU name and CPUType plus "bit", and memory is shown with " MB", as in the MemorySize field of the PCInfo structure.

Aliases need wiring too. Button42, 43, 45 and 47 are the "next" buttons of the instruction panels and should lead to Menu06. Button52 and Label5 on the Remove page are a report link and belong on Menu10. Help joins Menu00's Handles list. Someone should still check that every control named in the Handles clauses exists in the designer, and that the resource names used for the icons are present.

A test should click each entry and check four things: the overlays and licence panels end up hidden, SubTitle matches the current language, and a locked entry lands on the licence-management title. For the PC-info page, the labels should equal the values in Selnerel.info. The version label should equal Application.ProductVersion.